The network tests capture console output by hand. Each one swaps the writer, runs the click and restores the writer in a try/finally block. One test watches only stdout and the other watches only stderr. The platform tests already have a private helper that does this for both streams. I want every test suite to capture printed output the same way, so tests stay short and do not depend on which stream the game code writes to.

Right now the banner test redirects Console.Out to a StringWriter around GameRun.Click("CPAds/Banner") and checks for the OpenURL line. The share test redirects only Console.Error around the BtnShare click and checks for the ShareText line. PlatformTests has its own private static Printed(Action) that redirects both Out and Error to one writer and restores them in a finally block. That is the same idea, but the network tests cannot use it because it is private to that class. Rather than write a third copy, I'll move Printed into the shared GameRun helper as a public static method and call GameRun.Printed from both suites.

Capturing both streams is a small change in behaviour for the network assertions. Each check now passes whether the line goes to stdout or stderr. That is acceptable because the tests care that the text appears, not which stream carries it. Restoring both writers in finally still matters, so a failing click cannot leave the console redirected for later tests. The assertions should keep their exact expected strings: the OpenURL banner URL, and the ShareText URL built from the vendor ID and tag. Once the PlatformTests calls point at GameRun, the private copy there can go.